On the company data screen, saving fails or the entered data are lost when the user has not yet chosen a tax regime, for example when filling in the organisation for the first time. The tax regime should be optional at that stage. The address, city and other details must be saved with an empty regime. Reopening the form later must still work, and the user must then be able to pick a regime such as "Ordinario" and save it. Without this, a new organisation cannot be recorded step by step.

When FrmDatiAzienda saves, it copies each control into the record. The RegimeFiscale field gets C_RegimeFiscale as it is. That value is probably set only when the user picks something in DcFisco, so on a fresh record it is probably Nothing. The record field then refuses it, likely because the column does not accept a null. The RegimeFisco field next to it takes DcFisco.Text, which is always a string, so only the code field has this problem.

I will fix it where the value is assigned. If C_RegimeFiscale is nothing, I write an empty string; otherwise I write the code unchanged. I check it with the existing IsNothing.IsNt helper, whose name is unclear but which is what the code offers for this test. I could instead make the user choose a regime before saving, but the regime is genuinely optional while the data are being filled in. Setting a default elsewhere would also miss any path that reaches the save without passing through that code. Still to check: when the form reloads a record whose RegimeFiscale is empty, it should show no selection and not fail.

The test has to start with no DatiAzienda row, so I clear the table first. Otherwise an existing record could bring in a regime and hide the bug. The first save fills in the address, Napoli and NA, without touching DcFisco, and must store "Via Prova 9|Napoli (NA)". The form is then reopened from the menu, "Ordinario" and the legal representative are set, and the saved values must read "RF01|Anna Rossi". The existing final reopen check still confirms the representative is reloaded.